The project no longer builds. The managed service account snapshot type is declared twice inside MainForm: once privately in the lookup code and once in another part of the partial class, with different property names. I want one shared definition. The lookup should build its results from the shared type, and the values that reach the UI should stay the same. In particular, a failed or not-found lookup must still come back as a snapshot with the error message, empty lists, an interval of -1 and password-never-expires false. Until this is fixed, nothing that touches account previews or auditing can be compiled or tested.

The lookup code declares its own private record `GmsaInfo`. It has positional fields `Name`, `DN`, `Description`, `ManagedPasswordIntervalDays`, the four lists, `IsSmsa`, and then a tail of defaulted parameters: `ManagedBy = null`, `IsGmsa = true`, `QueryError = ""`, and the extended AD properties, where `PasswordNeverExpires` defaults to true. Another part of `MainForm` now declares a `GmsaInfo` of its own. Two members with the same name in one partial class is a compile error. One of them has to go, and the other declaration is the one the rest of the form is being written against, so I keep that one and delete the local record. I leave a one-line comment pointing to where the type lives, so nobody re-adds it here.

The shared record spells its parameters differently. I know these from its declaration, not from this file: `SamAccountName`, `DistinguishedName`, `ManagedPasswordInterval`, `PrincipalsAllowed`, `AllowedToDelegateTo`, `LogonScript`, `IsLockedOut`, and `IsDisabled` in the ninth slot where `IsSmsa` used to sit. The successful-lookup construction already uses named arguments, so I rename each one. I keep the values themselves the same, including passing `isSmsa` into that ninth slot as before. Any consumer that reads the ninth field by its new name still needs a look to confirm it reads what it expects. `ManagedBy` is a non-nullable string in the shared record, so the nullable local `managedBy` has to be coalesced to an empty string. Code that used to test it for null will see "" instead.

The two failure paths take the most care. One is the not-found return and the other is the catch block. Both leaned on defaults and then overrode `PasswordNeverExpires` to false by name. I can't assume the shared record offers the same defaults, so I write every argument out positionally. That means empty `ManagedBy`, the `isGmsa` flag, the error text, then empty strings for the date, UPN, SID, directory, script and logon fields, false for password-never-expires and locked-out, and zeros for bad-password count and UAC. The existing comment says failure snapshots deliberately report `PasswordNeverExpires` as false instead of true, so that false has to land in exactly the second slot after the query error. Getting the order wrong here would still compile, because several neighbouring slots are strings. A test is the only way to catch a mistake.

Other code probably still reads the old property names: `Name`, `DN`, `IsSmsa`, `AllowedPrincipals`, `ManagedPasswordIntervalDays`, `ScriptPath`, `LockedOut`. Those call sites need updating too, and the compiler should list every one of them once this file builds.

A test should pin down the not-found path. It should give back the requested SAM name, "Account not found in Active Directory." as `QueryError`, -1 interval, empty lists, `PasswordNeverExpires` false, zero `BadPwdCount` and `UserAccountControl`, and `IsLockedOut` false. A test should also check that a thrown exception surfaces its message in `QueryError` with the same shape. For a successful lookup, the test should confirm that the logon script, locked-out state and a null `managedBy` come out in the renamed fields, with `ManagedBy` as an empty string.